Event subscriptions across the UI scripts use raw integer IDs such as 59 for the fans-refresh event. It is hard to tell which event a listener is tied to, and it is easy to type the wrong number or drift out of sync with the event definitions. Subscriptions and unsubscriptions should refer to events by their defined names. Behaviour should stay exactly the same.

In WildSocial2Script, SetDisplay first unsubscribes and then resubscribes HandleFansRefreshEvent to event 59, so that running it again still leaves a single subscription. The teardown path unsubscribes the same handler from 59, but only if GetInstanceWithoutCreate returns a manager. The literal 59 tells a reader nothing. If someone edits one of the three call sites and not the others, the unsubscribe would stop matching the subscribe and quietly leave a dangling handler. UIFansDetail listens to the same event with the same literal, which I'm treating as the fans-refresh ID.

I'll replace each literal with (int)GlobalEventDef.EVENT_GLOBAL_CMD_FANSREFRESH. SubscribeEvent and UnSubscribeEvent take an int, so casting the enum keeps their signatures unchanged and avoids touching GlobalEventManager. Adding enum overloads would be a wider change than this needs. The key requirement is that the enum member's value is exactly 59, which I still need to check against GlobalEventDef, or else the routing changes. The same substitution applies to the other scripts that use literals, such as 65, 74, 155, 95, 151, 83, 87, 85 and 86. A useful test is to fire the fans-refresh event and confirm that HandleFansRefreshEvent runs exactly once after SetDisplay has been called twice, and not at all after teardown.